The POWER_BROADCAST wrapper currently types its Message and Flags properties with power enums from the radio-specific mPowerRadio module. Anything that decodes a power notification therefore depends on that module. These types should come from the shared platform interop layer, so that power notices can be read and tested apart from the radio code.

POWER_BROADCAST wraps a raw byte buffer, m_data. Message reads the event type as a little-endian Int32 at offset 0, and Flags reads the flags at offset 4. Both are declared with mPowerRadio.PowerEventType and mPowerRadio.PowerState. Those enums mirror OS constants (POWER_STATE_* and PBT_TRANSITION), so they belong with the coredll interop in TControls.TPlatform, which now defines PowerState (a Flags enum with On, Idle and Suspend) and PowerEventType. I am retyping both properties to the TPlatform enums and leaving the byte layout and offsets alone. I am not duplicating the enums or keeping aliases in mPowerRadio, because two copies would drift apart and force casts at every call site.

Callers such as PowerNotify, and any code that compares against the mPowerRadio members, probably still need to move to the TPlatform names, and mPowerRadio's own definitions may need removing. The test to write posts a 12-byte buffer with a message of 1 and flags of &H10000. It should check that PowerNotify receives it and that the timer resumes, and that flags of &H200000 are treated as suspend.